Closing the photo editor leaves the editor panel subscribed to the static preset-refresh event. Each closed editor stays reachable after it is gone, and a later preset refresh can still reach it. The panel should drop that subscription when it is disposed, so a closed editor can be collected and no longer receives preset refreshes.

The panel subscribes to the static EngineViewModel.OnAfterRefreshPresets event, and the handler marshals UpdateFilterPreviews onto filtersBar through Invoke. The only guard is an IsDisposed check. The comment there even admits the handler is never unsubscribed. Because the event is static, its invocation list keeps every panel ever created alive, along with its filters bar and tiles. That matters now, because other parts of the same cleanup free tile bitmaps, pens and fonts when the window closes.

I'll unsubscribe inside Dispose, in its own disposing block next to the components cleanup. Detaching with a freshly constructed delegate over the same method works, since delegate equality compares the target and the method. Relying on the IsDisposed check alone doesn't fix the leak. I'll also correct the comment. A test should check that a closed window's panel is no longer reachable from the event.